The test that checks a failed import without "Hacer una copia" leaves no copy in "Bitacora de Importacion" says it covers reused workers. With several threads allowed, though, it may not actually land on a worker reused from the earlier run. It should reliably exercise that reused-worker path.

The test first runs an import with "Hacer una copia" enabled. A broken roto.xml gets copied into "Bitacora de Importacion" and otra.xml does not. It then writes a new broken roto.xml into a fresh temporary folder and runs RecursiveFileSearch again without the copy option. The intent is to prove that state left on a worker from the first run does not leak into the second. Nothing in the test pins the thread count, though. With ControllerEmpresas.getSingleton().HilosMaximos left at whatever allows several threads, the second file could go to a worker other than the one that handled the broken file before. The check would then pass without testing reuse.

I'll set HilosMaximos to 1 on the singleton just before the second run, so the single worker must be the one reused from the first run. I'll also change the comment to say "a worker" rather than "workers". Because this is a singleton, the setting probably persists into other tests. Whether a reset is needed there still needs a look.